The AI motion video service does not build against the current shared APIs, and its failure handling uses a status the rest of the app no longer recognises. When the media of a motion video is pulled from the cloud and one image or video import fails, the entity should be marked with the same pull-failure sync status that the other media services use. That status should be saved without triggering a new upload of the entity. Import priority should still follow whether the item is selected. The file should also drop imports it no longer needs, so it compiles cleanly.

In the pull loop of AiMotionVideoService, each media item is imported through `_imageService.ImportFromCloudByCloudIdAsync` or `_videoProcessorLocalService.ImportFromCloudByCloudIdAsync`, depending on `MediaType`. The call passes `isSelected: followSelected`. On the first failed import the code sets `CurrentSyncStatus = SyncStatus.Stopped`, calls `AiMotionVideoRepository.Update(entity, partial: true)` and returns, so the remaining media are not tried. The import methods and the repository update now take different parameter names, and the sync status enum has been reworked. Elsewhere the same kind of change turns `Pulled` into `Synced`, and a failed gallery import in the face swap service turns into `PullFailed`. The named arguments `isSelected` and `partial` and the member `Stopped` are therefore the reason this file stops compiling.

The fix is to match the current signatures rather than add shims. `followSelected` still controls ordering, so it maps onto the import's `highPriority` parameter. For a failed import I use `SyncStatus.PullFailed`, because it says exactly what happened and matches the face swap service. For the save I use `skipChangeTracking: true`. A local bookkeeping status after a failed download probably should not mark the entity as dirty and queue it for a push, and that seems to be what the old `partial` flag intended. The face swap service passes `false` here, so I should still confirm that `true` is right for motion videos and that the repository's meaning of the flag matches what I assume.

Both the image and the video branches need the same treatment, because they duplicate the failure block. The early return stays, so a failure on any item still stops the loop. The comment inside the image branch's failure block still talks about persisting a "stopped" status, and its wording deserves a look. Several usings look unused now, including the settings, exceptions, file management, download-sync and enum namespaces, so I drop them. I need to check that `SyncStatus` and `MediaType` still resolve through the namespaces that remain. Other callers of these import methods, or of `Stopped`, probably need the same migration.

A test should make the image import fail and assert three things: the entity ends in `PullFailed`, the update goes through with change tracking skipped, and the later media are never imported. A second test should do the same for the video path. A third should check that `followSelected` reaches the import call as `highPriority`.